The pit-stop shop takes its offers from one flat list of item filters and one list of offer rules. Every rule fires on every visit, and the same filters apply to all of them. Designers want groups of rules that apply only when the current state allows. Each group should filter its own items and give each rule a chance to fire. Some rules should be usable only once per selection, and an offer can sometimes come with a random price discount. Then shop contents can vary by situation instead of being fixed.

Today CreateShopSelection builds a ShopItemSelector. It runs every entry of shopFilters over the whole library to get one pool. Then each shopRules entry gets SetOptions and makes at most one offer from the pool minus what is already offered. There is no way to gate a group of rules on state such as ripped eyes, no per-rule chance, and no discount. The ShopOfferRuleSet assets, with a ShopItemFilter and a list of OfferRuleWithChance entries, now carry rule-set filters, item filters and chances. The component should just hold shopRuleSets and hand them over. I am putting the loop in ShopItemSelector.CreateSelection and not keeping it here. The selector is already the state the filters read, and it keeps the component thin.

A rule set is skipped when its filter's CanUseRuleSet fails. Each set builds its own pool, but offers stay distinct across sets because each pool excludes offers made so far. A rule skips when its chance misses, or when it is a once-per-selection rule that has already made an offer. A null offer doesn't count as use. A chance of 0 must never fire and 1 must always fire. Tests should pin those bounds, the once-only rule, and distinct offers. The old shopFilters and shopRules fields go away, so scene and prefab data probably need migrating to rule sets.